The player customization menu's "current performance" label and bar show the wrong stat. They display the defence value, while the buy button next to them is driven by the performance value and its cap of ninety. The player sees one number while upgrades and the cap follow another. The label and bar should show the real performance value.

Right now the menu fills player_current_performance.text and the currentPerformance slider from GameConstants.PLAYER_DEFENCE_VALUE. The check just below uses PLAYER_PERFORMANCE_VALUE != 90f to decide whether to keep the buy button or destroy its parent. So the displayed figure and the cap logic read different fields, and they can disagree. One example is destroying the buy button while the bar shows something other than 90%. I could instead switch the cap check to defence. But the row is about performance, and the price table and cap are keyed on it, so the display is the part that is wrong. I'll point both the text and the slider at PLAYER_PERFORMANCE_VALUE.

The doc comment on loadAllPlayerGymValues in GameConstants says the customization menu shows defence as current. That becomes false, so it needs rewording to say what defence actually feeds, which is probably getPerformance averaging it with speed and attack. A test should set performance and defence to different values and then check two things. The label should read the performance value followed by "%", and the slider should equal performance divided by 100. At exactly 90, the label should read 90% and the buy button's parent should be gone.